The equipment header segment type is written as the bare number 100 in many places: where it is created, removed, looked up, filtered out and grouped. That makes the meaning hard to read and easy to get wrong. Every site should name it the same way, and behaviour should not change.

In this file, a join pulls nozzle nodes for EQ_NAME and matches their segment numbers against REF_SEGM_TBLs. It keeps only rows whose SEGM_HEADERTYPE is not 100, so the equipment header segments are left out. The same literal 100 marks the equipment header segment elsewhere. It is set when the segment is added, matched in RemoveAll and in the weight lookup, and tested in the 3D grouping code, both to skip those segments and to put them in the last group in the list. Nothing ties all these places together, so a reader has to know what 100 means.

I'll compare against a named member, SEGM_HTYPES.EQUIPMENT_PART, at every site, including this join. Other types such as 0 and 1 stay as they are for now. For this to compile, SEGM_HEADERTYPE has to be comparable to that member. I still need to check how it is declared, probably as an int constant or an enum that the field already uses. The member must equal 100 so that filtering and grouping stay the same. A test should confirm that segments with header type 100 are still left out of this join and still land in the last group in the list.